The ICFDataManager models and operators contain many casts that convert a value to a type it already has. Examples are casting an element to DataUnit or IICFElement, casting DataSource.ICF before passing it on, using "as HMIDataObject" on a value that is already an HMIDataObject, and using "as tReportControl" on a CloneObject result. These casts make the code noisier and produce redundant-cast warnings. They should go so the intent is clearer. Behaviour must stay exactly the same.

The assignment in ElemOrig's type-name match casts ElemOrig to DataUnit. The description builder passes (IICFElement)e to ZpathObtResultado. The ZPathEvaluate and ZpathObtResultado overloads without a root element cast DataSource.ICF to IICFElement before delegating. Each cast is an identity conversion, or an upcast the compiler already makes implicitly, so it adds nothing. The same pattern repeats in other files: `as` casts on CloneObject results that are probably already strongly typed, `(retHDO as HMIDataObject)` on a variable declared as HMIDataObject, and `hdo as DataUnit` passed to AddDataUnit.

The main risk in dropping an upcast is overload resolution. If ZPathEvaluate or ZpathObtResultado has an overload whose parameter type is closer to DataSource.ICF's static type than IICFElement, removing the cast would route the call somewhere else. I need to check that only the IICFElement overloads apply. The ancestor-walk check also needs care. It currently compares (object)Origen with (object)DataSource.ICF, which is a plain reference comparison. Without the casts, a user-defined == on those types would be used instead. I have to confirm that no such operator exists, or the root-stop condition changes. `as` casts that are removed are identity conversions, so no null-versus-exception behaviour changes.

Other files get the same treatment. I'll leave genuine downcasts alone, such as `(parent as SVG)` and the `as IED` after Single(). Tests should show that behaviour is unchanged. The ZPathEvaluate and ZpathObtResultado overloads without a root should still start evaluation at DataSource.ICF. Upward reference searches should still stop at the model root. A cloned HMIDataObject should still carry its stereotype, parent and order.